Correction files whose names start with a KO_ prefix are not recognised as NDS files by the renamer unless their names end in ".xml". Declaration names are matched without any extension requirement, so corrections with other extensions, or with none, are silently skipped. Corrections should be recognised under the same rules as declarations, so that every valid correction file gets renamed.

The check builds two regexes and returns true if either matches the filename. regexDecl anchors NO_NDS.<1–2 digits>_<4>_<4>_<identifier>_<8 digits>_<1–36 non-space chars> to the end of the string and demands no extension. regexCorr uses the same layout after a KO_ prefix from a fixed list and a literal ".2", but then also requires a literal "\.xml$". Apart from the fixed ".2", that suffix is the only reason a correction name fails where a declaration name of the same shape passes. Since the final segment is \S{1,36}, a declaration name with ".xml" already matches as long as the extension fits within those 36 characters. I'm dropping the suffix from regexCorr so both patterns end the same way, and updating the comment above it, rather than adding an extension rule to regexDecl.

One edge case: with the suffix gone, ".xml" now counts toward the 36-character cap. A correction whose final segment was 33–36 characters plus ".xml" used to match and no longer does, which already holds for declarations. ProcessNds, which replaces the identifier segment, probably needs a look to confirm it does not assume ".xml" on corrections. Tests should cover a KO_ name with ".xml", without it, and with another extension, plus one that exceeds the 36-character limit.